The ActiveX wrapper class in the AxGXIMAGE_OCXLib namespace has dozens of methods that call through to the underlying control. Each one stores the result in a local retVal and then returns it on the next line. This adds nothing and makes the already long wrapper noisier to read and review. I'd like these forwarding methods tidied so each one returns the control's result directly. Every signature, every null-control guard and the exception it throws, and every return value should stay exactly as it is, so existing callers see no difference in behaviour.

Each public wrapper method in this AxHost-style class follows the same shape. It checks whether this.ocx is null and, if so, throws InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, assigns the result to a local named retVal, and returns that local. The temporary has a declared type of int, string or object that matches the method's return type. It carries no conversion and no logic, and nothing reads it except the very next statement. This covers a long run of methods, from ImagePosToViewPosV, HMirrorImage and VMirrorImage through the coordinate conversions, drawing calls, property accessors, error queries, Connect, LoadImage, SaveImage and ConvertImage, down to SetZoomPos and SetWindowRect.

The cost is readability. The wrapper is long, and the extra line in every method doubles the body past the guard without saying anything. Returning the call expression directly makes each method read as what it is: a checked pass-through to the control.

I could also restructure the guard, for example by folding the null check into a shared helper or using an expression-bodied form. That would change the stack traces and the exact place where the exception is raised. It would also touch the void methods such as LockImage and UpdateImage, which have no retVal and fall outside the aim here. Keeping the guard exactly as it is and only collapsing the two-line return keeps the edit mechanical and easy to check.

The return types line up. Where retVal was typed object, as in the ...PosV methods, the method itself returns object. Where it was int or string, the method returns the same type. So returning the call directly involves no implicit conversion that did not exist before. The methods with ref parameters, such as ScreenPosToImagePos, GetIntProperty and GetError, still pass their arguments by ref in the same order, and the values written back to the caller are unchanged. Evaluation order is the same: the call runs once and its result is returned. A debugger breakpoint on the return line can no longer inspect retVal, but that is only a debugging convenience. Any wrapper methods outside the touched stretches that still use the retVal pattern would probably want the same treatment for consistency, and I should look through the rest of the class for them.

No other file needs to change, because no public signature moves. Callers in the application keep compiling against the same members. Derived classes that override these virtual methods are unaffected.

For tests, the useful checks are behavioural. With a live control, a few representative methods should return exactly what the underlying OCX returns, including the object-typed coordinate variants and the ref-parameter methods. For the ref methods, the out values must still reach the caller. With a null ocx, each method must still throw InvalidActiveXStateException carrying the correct method name and MethodInvoke kind. A build confirming the class compiles cleanly also covers the type matching between each call and its method's return type.